Saving and reopening an EEG report misbehaves in several ways. On machines with non-US regional settings, birth, study and modified dates are written wrongly or the save fails. When no key field is configured, the save builds a broken statement with no record filter. Referring physicians are read after the record has already been closed. Readers and institution are saved even for read-only reports. Names with apostrophes start the wrong transaction after a new record is created. Reports should load and save correctly whatever the locale, configuration or patient name.

In the load path, the tblEEG branch reads the report fields, loads readers and institution, and sets bRes. Then TransactionEEG.CloseReader() runs, and only after that does the code call Params.ReferringPhysicians.AddPhysicians with StringByName("ReferMD"). So the value is read from a reader that is already closed. The call also runs when the table is tblArchive, where the field may mean something else or not be loaded at all. I'll move the call into the tblEEG branch, right after ReadersAndInstitution.LoadFromArchive and before the reader closes. ResetToDefaultsIfEmpty stays where it is, after the reader closes.

The update statement builds date literals by joining "#" + Params.DOB + "#", and does the same for EEGDateTime and DateModified. That uses the current culture's DateTime.ToString. The #...# form probably expects month/day/year, so a day-first locale either swaps day and month or gives a literal the engine rejects. I'll format all three with the pattern "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm keeping the literal style rather than moving to parameters. Every other field is also built by string joining with quote doubling, and changing the whole statement is a larger rewrite. The DateTime.MinValue to NULL rule stays the same.

When keyFieldName is null or empty, the fallback appends ",  " followed by Defaults.EEG_or_EMU and the quoted name. That turns what should be the filter into one more SET assignment, and the statement ends with no WHERE at all. That is clearly a typo for " WHERE ". Fixing it makes the fallback match the keyFieldName branch. Otherwise the update probably hits every row, or at least not the intended one.

After the update, Params.ReadersAndInstitution.Save(eegName) runs on every call, even when the report is read-only. I'll guard it with !isReadonly, since that flag is already in scope in this method. The insert path further down also calls ReadersAndInstitution.Save unconditionally. I'm leaving that alone because creating a record isn't a read-only action, but it deserves a look.

In the create path, after a successful insert, StartTransactionEEG gets eegName.Replace("'", "''"). The doubling is only correct inside SQL text. Passing the escaped name means the transaction is keyed on a different string than the stored one, for names like O'Brien. If StartTransactionEEG builds its own SQL, it probably escapes again internally, which would double-escape. Either way, passing the raw eegName is correct. I should check that StartTransactionEEG does escape its input, so that quotes still get handled there.

Tests should cover these cases:
- Save a report under a day-first culture such as de-DE, with dates whose day is above 12. Read it back and check that DOB, DATE and DateModified match.
- Check that a MinValue date still produces NULL.
- With no key field configured, check that the command text contains WHERE followed by the EEG_or_EMU column, and that only the target row changes.
- Load a tblEEG record and check that the referring physicians list is filled. Load a tblArchive one and check it is not touched by this call.
- Save a read-only report and check that readers and institution are not written.
- Create a report whose name contains an apostrophe and check that the started transaction resolves to that record.